This report test still builds its extensions, exclusion list, schedule and ring group in the site dataset it reaches through DeviceMgr. The rest of the test harness now works on the shared site dataset held on Global. The setup rows therefore belong in that dataset. The test must build against it and must seed the same dataset that the load step and the report read. Otherwise the ring group and its members are missing or split between two datasets, and the test no longer checks the report it is meant to check.

Right now the setup passes DeviceMgr.YoursiteDS to every helper call. That covers the three AddExtn calls for 1601, 1602 and 1608, the exclusion-list lookup and the AddExclusionList fallback, AddSchedule, AddRingGroup for 1850, and the three AddExtensionToRingGroup calls. The shared site dataset the harness works on now lives on Global, so I point all of these at Global.YoursiteDS. The comment further down says Load has to run before the ring group is looked up. That probably means the load and lookup work against the global dataset, so the rows have to be written there as well.

I am changing every reference together rather than only the ones that fail to compile. A mix would be worse than either option. The exclusion-list expression is the sharpest case. It checks Count > 0 on one dataset and takes the first row's PKey from that same dataset. Otherwise it calls AddExclusionList. If the check and the add looked at different datasets, I could reuse a key that does not exist where the schedule is stored, or add a needless duplicate list. The same applies to the ring group: AddExtensionToRingGroup matches extensions by number, so the extensions and the group must share one dataset. I considered holding the dataset in a local variable. A direct rename keeps this test in the same form as its neighbours, so I am doing that.

The helper class is gaining overloads with new optional trailing parameters, including an AddExtn that takes an isCosted flag. These four-argument calls probably still bind to the existing four-parameter form, because C# prefers a candidate that needs no default arguments. It is worth a quick check that nothing here is now ambiguous. The 24-value AddSchedule call keeps its positional order, as its comment asks. It does not use the new longer form, so the seven day groups stay as they are. mMediaservers["2"].PKey is unchanged.

A test should confirm three things. Extensions 1601, 1602 and 1608 should end up as members of ring group 1850 in the dataset the report reads after Load. Only one exclusion list should exist, whether or not one was already present. The schedule key the group references should resolve in that same dataset.